Two problems with the smooth collider. First, asking for surface info at a UV outside the 0 to 0.999 range, for example slightly negative, can return a broken up vector, because the nearby samples used to build it collapse onto one point. Second, drawing gizmos before the collider is initialised fails. Out-of-range lookups should give the same valid normal as the clamped UV, and gizmos should draw safely at any time.

In GetSurfaceInfo, lOffsetUV is copied from mInUV before mInUV is clamped to 0 to 0.999. The offset samples that build the tangents start from that unclamped copy. The existing comment already admits that the forward sample may start past 0.999 and is clamped again inside GetCatmullSurfacePos. When the input is well outside the range, for example -0.01, a small step probably stays outside the range. It then clamps back to the same spot as the base point. The tangent comes out as zero, and so does the up vector built from it. The fix is to take the copy after clamping, so every offset steps away from a real in-range point. Clamping each offset sample on its own would still let it land on the base point.

OnDrawGizmos calls GetCatmullSurfacePos at UV 0,0 without checking that Init has filled mQuadStrips. I will skip the sphere while mQuadStrips is null or empty. Tests should draw gizmos before Init, then check that mOutUp has a y magnitude of 1 both at the 0.999 edge and for a UV of -0.01,-0.01.